Placing a plant copy today takes two separate calls: one to reserve a slot with its seed, then one to set its species, placement and fade. Every caller must also check for a missing species and a full table itself. I want one call that places a seeded plant and hands back its handle, or -1 when it cannot.

Right now a caller gets a handle from NewCopy(seed) and then calls SetCopy(handle, species, variant, stage, matrix, fade, outgoing, morph, seat). Each call site has to do that pairing and its guards by hand. If it forgets that NewCopy can return a negative handle, SetCopy runs on an invalid slot. A null species is also worth refusing before a slot is taken, because otherwise a slot can be reserved and then left half-filled. So the new Add checks species first and returns -1 without touching the table. Only then does it call NewCopy. It calls SetCopy only when the handle is non-negative, and it returns that handle either way. The optional arguments mirror SetCopy's defaults: fade 1, not outgoing, morph 0, seat true. That keeps existing behaviour unchanged.

A test should pin down a few cases. A null species gives -1 and allocates nothing. A full table gives -1. A normal call returns a handle whose species, placement and seed read back correctly.